The map form can't be played. Clicking a monster does nothing, and the reward labels never float up. Even if clicks got through, every monster, the player's life, attack and armour would all start at zero. Beating all twelve monsters never declares a win, and running out of life never ends the round. I want a round that plays start to finish. It should start at full life ("LEBEN 60/60") with sensible monster stats. It should show a won result with the score once everything is cleared alive. It should show GAME OVER and stop accepting attacks when life runs out.

Map1 has twelve ButtonNN_Click handlers and twelve TimerNN_Tick handlers, one pair per monster from mon12 to mon23. Each click raises angriffelabel, takes ang off the monster's life, may let it strike back, and on a kill pays gold and score and starts the matching timer. Each tick moves a reward label up 1 px, and on the 14th tick hides it, increments wc and calls win(). None of these subs has a Handles clause. As far as I can tell nothing else wires them up either, so the buttons and timers never reach them.

The second gap is the starting state. leben, ang, rüs and every monN l/a/g/s field are never assigned, so they all sit at 0. The handlers also call win() and, after a click, loose(). Neither routine appears to be defined in this class, so the round can't end either way. I still need to confirm that no other partial of Map1 declares them, because adding them here would otherwise clash.

For the wiring I'll add Handles ButtonNN.Click and Handles TimerNN.Tick to each existing sub rather than using AddHandler in a constructor. The controls are probably designer-declared WithEvents fields, so Handles is the idiomatic fit and keeps each event next to its code. For the start values I'll write one Map1_Load that handles MyBase.Load. I prefer that to twelve scattered field initialisers because the balance is easier to read in one place. leben is 60, matching the "/60" text and the 240 px bar. ang is 6 and rüs is 10. Each monster's life and attack match what its click handler writes into its label. Every kill pays 10 gold and 100 score. With rüs at 10, only mon14, mon16 and the mon18 boss (Ang. 16) hurt the player, and clearing the whole map costs 52 of the 60 life points.

win() fires only when wc = 12 and leben > 0, and then puts "GEWONNEN - SCORE " plus the score into Label5. Requiring life left means a lost round can never show as won. loose() checks leben <= 0. It writes GAME OVER into the life label Label12 and disables all twelve monster buttons, which is simpler than closing the form and leaves the final state visible. Because wc only rises at the end of each reward animation, the win shows up a moment after the last kill, not on the click itself. mon12t and its siblings are never reset, which is fine since each timer runs exactly once per monster.

Beyond this file, the tests need the splash screen to open Map1, and they need the labels and picture box to be reachable as form members. A disabled button's PerformClick does nothing, so a test loop that clicks while the button is visible and enabled will stop both on a kill and after GAME OVER.

The tests should pin down several things. The splash should close and leave Map1 showing "LEBEN 60/60". One click on the boss should give angriffelabel "1", "40/46 Ang. 16" and "LEBEN 54/60", with the bar at 216 px. Killing mon12 should take three clicks, bringing angriffelabel to "4", cost no life, pay "10" gold and "SCORE 100", and its reward label should end 14 px higher and then hide. Clearing all twelve should reach "SCORE 1200" and then "GEWONNEN - SCORE 1200" with "LEBEN 8/60". Finally, with leben forced to 6, one boss click should show GAME OVER, disable the buttons and ignore further clicks.